When no log path is configured, the logger should write to a per-day file under year and month folders in the application directory. Today the generated path is wrong and does not contain the date. Even if it did, it would be fixed on the first write and never roll over to a new day. SetLogPath also does not seem to affect where entries are written. Logs need to land in the right, dated place.

The default path is built with a format string whose date placeholders all refer to argument 0. Argument 0 is AppDomain.CurrentDomain.BaseDirectory, a string, so the yyyy, MM and yyyy-MM-dd specifiers never apply to DateTime.Now, which is argument 1. The base directory gets repeated where the year, month and file name should go. I'll point those placeholders at argument 1.

The second problem is that the computed default is stored back into LogPath. After the first write LogPath is non-empty, so every later write reuses the first day's file. I'll compute the path into a local for each call and leave LogPath as whatever the caller set. An empty value then means "today's file" every time, and the directory is still created on demand. Separately, SetLogPath assigns this.logPath. That is probably not what the LogPath the writer reads resolves to, so I'll route it through LogPath. I still need to check how the property and field relate.

Tests should cover three things: the default path has the form base\yyyy\MM\yyyy-MM-dd.txt, the file changes across a date change, and a path set through SetLogPath is the one actually written to.